On the add-on plans page, opening the payment grid before any Recalculate leaves some term rows uneditable, even for users who are allowed to save quotes. Every term row of the grid should be editable as soon as the page opens, so users can adjust terms without recalculating first.

In page initialisation, `hasSaveQuotePermission` is assigned from `args.HasSaveQuotePermission` only after `UpdateQuoteObject(args.QuoteCalculator, true, false)` has run. That call probably builds the payment grid rows and decides which rows get edit buttons, partly based on the save-quote permission. At that point the field still holds its default, so the initial grid comes out as if the user lacked permission. A later Recalculate runs the update again with the field set, which explains why the rows only become editable afterwards. The fix is to assign the permission right after `QuoteVehicle`, before `UpdateQuoteObject`. I prefer that to calling the update a second time or patching rows after it runs.

I still need to check that nothing between those two points depends on the old ordering. I also need to check that other code reading `hasSaveQuotePermission` during the update behaves correctly when the value is true. The host test should pin down that after tapping TogglePaymentGridButton, and before any Recalculate, the grid already shows an "Edit 2" button on a term row beyond the first.